The property-changed callbacks in the FennoRa.Extended controls raise their typed events with redundant noise. Each null check casts null to the full generic delegate type, for example EventHandler<PropertyChangedEventArgs<Brush>>, and each invocation casts the owner to object. This happens for SquareBrushChanged, AlternatingSquareBrushChanged and SquareWidthChanged, and for the matching IsSelected and IsMouseOver events on C1ColorButton. The clutter makes the callbacks harder to read and review. Clean it up so the checks and calls read naturally. Nothing observable may change: the same events fire under the same _throw… flags, in the same order, with the same arguments.

Right now every static change callback does the same thing. It calls the owner's On…Changed method. Then it compares the event field against null cast to the exact EventHandler<PropertyChangedEventArgs<T>> type, checks the matching _throw… flag, and invokes the event with (object)owner and a new PropertyChangedEventArgs<T> built from e.OldValue and e.NewValue. Neither cast changes anything. A plain null compares fine against a delegate-typed field, and owner converts to the object sender parameter on its own. The casts only make the lines long and hide the condition that actually matters, the _throw… flag.

I'm dropping both casts and nothing else. I'm not switching to the ?.Invoke form, even though it's the obvious modern shape. Here the null check is combined with the _throw… flag in a single condition, so changing the invocation style would mean reshaping that condition. It would also change how the delegate field is read between check and call. That is a bigger change than a readability cleanup should be. The flag check, the OldValue/NewValue casts, and the position of each raise stay exactly where they are. That position is important: in C1ColorButton, ChangeVisualStateCommon(true) runs after the IsSelectedChanged raise, and the comments describe those ordering guarantees. This includes the odd SquareWidthChanged case, where a refused non-positive width reaches handlers as NewValue after the nested event for the restored width.

The same pattern should be cleaned up wherever it appears in the namespace, including C1ColorButton, and probably other generated-style callbacks that still need a look. Existing tests should keep passing without changes. If any new test is added, it should confirm that each event still fires only when its _throw… flag is true, and that handlers still receive the owner as sender with the same old and new values.